In the load management screens, preparing a supplement or udder event panel for an animal saves the event right away, before the user has reviewed or filled it in. Also, reopening the quick event form attaches the save handler again, so one save can be handled more than once. Events should be saved only when the user saves them, and each save handled exactly once.

Where the supplement and udder event panels are built for an animal, the code sets up frmEventoUC (BuscarRechazoCarga, CargaId, then PrepararFormulario with Verbo.Crear) and immediately calls frmEventoUC.Guardar(). This happens before the panel is docked and added to the layout, so the user never sees the data before it is saved. A comment even notes that the panel is still detached from tlpEvento at that point. That is the real bug: building a panel writes the event. The fix is to drop both Guardar() calls and leave saving to the normal user action on the panel. I will check that the panel's own save path still gets what it needs, such as CargaId, which is set before PrepararFormulario.

Separately, instanciaFrmEvento looks reusable, and each time the form is shown the code does Guardado += Evento_Guardado. If it is shown more than once, Evento_Guardado is subscribed several times and fires repeatedly for one save. Unsubscribing just before subscribing is idempotent, works whether or not the handler was already attached, and costs less than tracking state. A test should check that creating a panel writes no event until Guardar is triggered, and that showing the form twice and then saving raises Evento_Guardado once.